The file upload in ServiceBase (UploadFile) fails silently, and it does not clean up after itself. When anything goes wrong, the exception is swallowed with no record, so failed uploads leave no trace. Each call also leaves its HTTP client, form content and response undisposed. It blocks on .Result inside an async method. Uploads should await properly, release their resources, and report failures to crash tracking so they can be diagnosed.

Right now UploadFile creates a new HttpClient and a MultipartFormDataContent and never disposes either. It calls PostAsync without awaiting it and then reads response.Result.Content. That blocks the calling thread inside an async method and can wrap errors in an AggregateException. The catch block is empty, so a network error, a bad status body or a JSON failure simply returns a null assetsDto with no record of why. I'll await PostAsync directly and read the body from the awaited response. I'll wrap the client, the multipart content and the response in using blocks. Disposing the multipart content also disposes the streamContent added to it, which is fine because it isn't used afterwards.

For the catch, I'll call Crashes.TrackError with a small dictionary naming "ServiceBase" and "UploadFile", so reports say where they came from. Callers still get null on failure, so their contract doesn't change. A test should check two things. A failing request or malformed JSON should return null and report an error. A successful response should still deserialize into AssetsDto.